The scene-level tests repeat the same setup and overlap in what they cover. The splash screen test checks the logo-to-studio skip and also how long the non-skippable splash lasts. It should keep only the splash-chain and skip behaviour, so its coverage stays focused and it is less brittle.

Right now the test builds a MenuManager whose start menu is "Logo". It chains a skippable Logo splash to a Studio splash, which is given a `duration` of 1f, and then to the main menu. After the click skips Logo, the test goes further. It sends `OnClick` to the Studio splash, runs 0.5f, expects Studio to still be showing, then runs 0.6f more and expects the main menu. That tail pins the exact length of a hand-set duration. The other scene suites already run through the real splash chain before reaching the main menu, so the timeout path is probably exercised there too.

I'm trimming the test to its core claim. A click on a skippable splash advances to `nextSplash`, and the skipped splash is destroyed. With the timing assertions gone, the explicit `duration` on the second splash serves no purpose, so I drop it and leave the component's default. I still need to check that the non-skippable timeout, meaning a click is ignored and the duration ends the splash, stays covered somewhere in the suite.